Several test classes each keep their own copy of the helpers that open the reception window, fire its private handlers and register a new patient. The copies have drifted apart. The eligibility tests should drive the window the same way as the other suites.

Today EligibilityTests has private Open, Raise and NewPatient helpers. Open closes only frmJupsu windows before calling JupsuStart as "admin". Raise always passes the target as the sender. NewPatient saves with the form as the sender. The other suites carry near-duplicates that differ in small ways: some close every visible form, and some pass btnSave as the sender. The eligibility tests should use the shared TestWindow module instead of keeping their own variant. Because it is a public module, the existing unqualified calls to Open(), the three-argument Raise and NewPatient resolve to it once the private copies are gone, so the call sites need no edits. Today() stays.

Two behaviours shift. Open now closes every visible form, not just frmJupsu. btnSave_Click now receives btnSave as the sender instead of the form. I still need to confirm that no eligibility test relies on another form staying open, and that the save handler ignores its sender. The existing eligibility tests, passing unchanged, are what should pin this down.